Once every pack is cleared, the quit dialog title reads just " Patissier!" with no rank in front. A player who has finished everything should be named after the final bundle, for example "Master Patissier!". Turning notifications off at that point should also still work.

In OnEnterPopup, `bundle` starts as an empty string. The loop then adds up `packBundle.bundlecount` and picks the bundle whose range holds `currentPackIndex`. When the index runs past the last level, no range matches, `bundle` stays empty, and the title comes out as " Patissier!". I could add a special case after the loop. It is simpler to make the fallback itself the last entry of `packBundle.bundlenames`. Then the "past the end" case names the final bundle, and in-range indices are unaffected because the loop still overwrites `bundle`. I'll update the doc comment to match.

The same past-the-end index probably breaks the NOTI_OFF log in SettingPopupHandler, which indexes `packs` with `currentPackIndex` directly. So I clamp it there to `packs.Length - 1`. The tests should pin down three things: a fresh start shows "Apprentice Patissier!"; after progressing to `Root.packs.Length` the title is "Master Patissier!"; and tapping OnNoti after full progress still logs and removes the reminders.